Two dialog manager problems. When the scene's dialogs are cleared, dialogs still playing their close animation stay pending, and Update later reaches them after their scene is gone. Also, CloseAll does not cache the current dialog after its close animation the way a normal close does.

The clearing routine walks the dialog stack and destroys those dialogs, nulls _curShow and detaches everything under _dialogsRoot. It never touches _waitAnimToDestroy, so dialogs that are mid-close keep sitting in that list and Update processes them once the scene holding them is gone. I destroy each pending dialog with DestroyDialog(dialog.BaseDialog, true), the same call used for the stack entries, then clear the list so nothing is left for Update. This has to happen before the detach, while the dialogs still exist.

In CloseAll, HandleCloseCur runs only after the loop has popped every stack entry and destroyed those its condition selects. By then the current dialog is no longer in the stack, and that is probably why it is not cached at the end of its close animation. I move HandleCloseCur ahead of the loop so the current dialog is still in the stack when it closes. I still need to check that the loop's destroy condition skips the current dialog, so it is not destroyed during its animation. A test should cover two cases: a clear during a close animation leaves _waitAnimToDestroy empty, and after CloseAll the current dialog ends up cached.